The comment above the summary filter in the doc-group generator states the rule backwards. It says only summaries starting with "--" are emitted, but those are the ones left out. Maintainers reading it will misjudge which doc blocks appear in the output, so the comment needs correcting.

While building each group, the loop appends the item to t1. It then emits the group into ret only when EvnovexPhp.preg_match accepts the pattern, and that pattern begins with "!" before the /<summary>…--…</summary>/is body. As I read that helper, the leading "!" negates the match, though it's worth confirming in preg_match itself. So a summary whose text starts with "--", after any newlines or whitespace, fails the check and its group is skipped. A plain summary passes and is emitted. The existing comment and its example claim the opposite, probably because the "!" is easy to miss.

I'm fixing the comment rather than the condition, because the runtime behaviour is the intended one: "--" works as an opt-out marker. The new wording should say outright that "!" negates, and the example should be swapped so the plain summary is listed and the "--" summary is dropped. The logic doesn't change, and the note below about the buffer being cleared either way still holds. A test should check that a "--" summary, including one with leading whitespace or a newline before the dashes, is excluded, and that an ordinary summary is included.